A video clip on a timeline's video track does not play when the clip starts at time 0, where the director starts. The video gets stopped on the clip's first frame and stays stopped. Lessons whose timelines open on a video clip then show nothing. The video should play from the start of such a clip.

Today the video behaviour starts its player only in OnBehaviourPlay. ProcessFrame returns early whenever `playing` is false or there is no `videoPlayer`. When a clip begins exactly where the director begins, the scheduler stops the video on that first frame. Nothing ever restarts it afterwards, because OnBehaviourPlay does not fire again while the playhead stays inside the clip. I considered reordering or delaying the scheduler's stop, but that code probably belongs to other timing logic and I'd rather not touch it. The simpler fix is to make the behaviour recover on its own. I'll move the start logic out of OnBehaviourPlay into a private PlayVideo(playable). ProcessFrame will call it when `playing` is false and info.effectivePlayState is Playing.

There is an edge case. If GetPlayer returns null, PlayVideo will probably be retried on every frame, so I need to check that this costs little and logs nothing noisy. I also need to check that a deliberately paused director does not restart the video. A test should open a lesson whose timeline starts with a video and assert that the clip is actually playing.